The updater crashes when it cannot work out the installed product name, because it throws a null reference error. It should treat an unknown name like the standard product. Separately, after a failed file-size lookup it shows the error dialog and then keeps going with the update check. It should stop there instead.

When the updater builds the UpdateQueryInfo, it calls `_installedProductName.Contains("Viewer")` to choose between "ddscadviewer.html" and "ddscad.html". If `_installedProductName` is null, probably because the installed product could not be determined, this throws before any update logic runs. I'll switch to the null-conditional form and compare the result to true, so that null and non-Viewer names both fall back to "ddscad.html". A null name is treated as a non-Viewer install, and that default seems the sensible one for the standard product. An explicit null check earlier would work too, but the inline form keeps the initializer compact.

In the catch around the file size query for `_download_URI`, the code logs the error and calls ShowErrorDialogAndShutdownApplication, then falls through to log versions and compare `updateQueryInfo.Version`. Shutdown is probably not synchronous, so I'll return right after the call. Tests should cover a null product name choosing "ddscad.html", and a failing size query leading to no version comparison.